The list-related members of our combo box control are being renamed across the project, along with the control type that the transient forms expose through the common junction transient interface. This module still builds every junction event trigger against the old member names, so it falls out of step with the forms and will not compile. The trigger setup should work exactly as it does today: choose the first junction only when the list is not empty, and default valve states to open, or closed for relief valves, using the first entry if that state is missing.

This part of the JUNCTION module fills in the trigger controls for each junction event type. For pumps, check valves, relief valves, control valves, spray nodes, reservoirs and the other cases, it calls LoadJctsIntoCombo on cCMB_EventFirstObject_FirstEvent or cCMB_EventFirstObject_SecondEvent. It then checks RENVEVIAList.Count > 0 before setting SelectedIndex to 0. For the valve cases it also calls LoadValveStatesinCombo on the operator combo. It sets SelectedIndex from RENVEVIAListGetIndex(PipeConst.cValveOpen), or cValveClosed for relief valves, and falls back to 0 when the result is negative.

The need comes from the rename. In the tank form, the properties that implement JUNCTION.iCommonJunctionTransientform now return AFTComboBox, and that form calls AFTListAdd, AFTListGetIndex and AFTList.Count. The annotation form makes the same move for the diagram annotation type. Every combo this module touches comes through those interface properties, so the old RENVEVIA member names will no longer resolve here. What the prefix meant is unclear, and it does not match the rest of the naming, so I am not preserving it.

I could leave forwarding members with the old names on the control so this module compiles unchanged. That would leave two names for the same list, and callers would drift between them, which is the inconsistency the rename is meant to remove. So I will point each call site in this module at AFTList and AFTListGetIndex. I will not touch the arguments, the guards or the fallbacks. The declarations in iCommonJunctionTransientform, which probably sit in this same partial module, need their return types changed to AFTComboBox so they still match the form implementations. I still need to check that.

The behaviour has to stay identical, and the edge cases are what I will protect. When a model has no junctions of the required type, the Count > 0 guard must still skip setting an index, so an empty combo never receives index 0. The spray-node branch relies on this explicitly. When the open or closed state is missing from the operator list, the negative result from the lookup must still fall back to the first entry. Check valves and control valves default to open and relief valves default to closed. The only difference between the control valve and relief valve state loading is the Boolean passed to LoadValveStatesinCombo (True versus False). That stays as it is. The code that calls LoadJctsIntoCombo with the literal 27 and differing flag sets must also stay the same.

Other parts of the project may still use the old names: other transient forms implementing the same interface, helpers such as Change_ComboBox_ListIndex and LoadJctsIntoCombo, and any other code that uses the combo's list. A project-wide search for the RENVEVIA prefix will show which ones remain. The build is the main check, because any missed reference will fail to resolve.

Testing should pin down the selection logic through the new names. For each trigger type, with at least one matching junction, the object combo should select index 0. With none, it should keep its unselected state. For valve triggers, the operator combo should select the open state for check and control valves and the closed state for relief valves. It should fall back to index 0 when that state is absent. Because the same branches exist for both first and second events, the tests should cover both sides.